Several things go wrong in the 3D dungeon view. On a looping map, a player exactly one full map width (or height) outside the edge is wrapped to a tile just off the map instead of onto it. The minimap's wall, event and fog layers drift away from the arrow whenever the minimap scale is not 1. If an event turns the player, or the player walks with the map's own keys while the view is off, the camera and the next key press still use the old facing. The damage flash is skipped for actors with a small non-zero Fdr. Step-based states can be skipped or counted twice when one wears off.

The wrap helper takes the player's tile and folds it back into the map. For negative x it computes width minus the absolute value of x modulo width. If x is an exact multiple of width, such as -20 on a width of 20, that gives 20, which is one past the last column. The y branch mirrors this in its flipped sign convention, so y 15 on a height of 15 gives -15 rather than 0. Taking the result modulo width (or height) once more folds those cases to 0 and leaves every other result alone, because that result is already below the size. A test should turn the view on with the player outside a small looping map and check where they land. On a 3-wide map, x -3 should become 0, not 3.

The minimap layers are positioned at 32 pixels per tile, multiplied by a literal 1, plus a 16-pixel half-tile. When the minimap is scaled, the cells get smaller, but the offset stays at full size. The fix is to multiply both the per-tile term and the half-cell term by the horizontal and vertical minimap scales, which I expect the minimap setup already stores as miniMapScaleWidth and miniMapScaleHeight. I still need to confirm that those fields are updated by SetMiniMapSetting before this per-frame positioning runs. The same formula appears three times, for the unexplored mask, the walls and the events, and all three have to change together. At scale 0.5 with the player on cell (1, -1), the walls should sit at (-24, 24).

The camera code keeps _actorNowDirection and _actorNextDirection, and when they are equal it returns early. Nothing re-reads the character's real facing in that case. A facing set by an event command, or a walk made while the 3D view was off, leaves both fields stale. The next rotation then starts from the wrong direction. In the idle branch I will reload both fields from GetCurrentDirection. The forward-move path already reloads _actorNowDirection, and I will set _actorNextDirection there as well so the two cannot disagree after a step. One test should turn the player Down and press Up in the same frame; the player should step to y -2 and still face Down. Another should walk with the view off, then check the camera rotation and the resulting facing.

The flash check casts Fdr to int before comparing it with 0. A value of 0.5 therefore counts the actor as unhurt, and if every actor counts, the flash is suppressed. Comparing Fdr with 0 directly restores the intent. A test should assert that the Damage_Flash actually plays.

The step handler walks each actor's states forward and looks each one up in the state table. If StateBegin removes the state at index j, the next state slides into slot j. The outer loop then moves past it, so it misses a step. Worse, the inner loop keeps scanning the table with the state that slid into slot j, so it can be matched and counted in the same pass. I will walk the states from the end, so a removal only shifts entries that have already been handled, and break once a match is found, so each held state is counted exactly once per step. I prefer this to adjusting the index after a removal, because it does not depend on knowing whether StateBegin removed anything.

The test for this should hold sleep before poison while the state table lists poison first. Sleep wears off after one step, and poison should be left as the only state with a walkingCount of 1.